When the studio runs under Mono and an exception is thrown inside an event handler or during form load, it never reaches the crash-report handler. For example, this happens when opening a .prg file whose level count is not a number. No crash report log is written, so users and maintainers lose the error details. Such exceptions should produce a crash report just as other failures do.

Main wraps Application.Run in a try/catch, and that catch presumably writes the crash report. On Mono, though, an exception raised in an event handler or in OnLoad is routed to Application.ThreadException instead of escaping Application.Run. The catch never sees it, and nothing lands in the error logs. A bad .prg passed on the command line is a clear case: parsing a non-numeric level count throws a FormatException during load. I don't want to duplicate the reporting logic inside a ThreadException handler. Instead, I subscribe to ThreadException right after setting up the message filter and rethrow through ExceptionDispatchInfo.Capture(e.Exception).Throw(). That keeps the original stack trace and lets the exception leave Application.Run into the existing catch. Rethrowing with a plain throw would lose the trace.

The test has to exercise the real process, not a form inside the test host. It starts TelvoTix.exe under mono with HOME pointed at a fresh folder and passes a .prg whose level line is "x". It then waits up to 30000 ms for a Crash_Report(*).log under SuperLogicProErrorLogs that contains "ERROR: Input string was not in a correct format". It kills the process either way before asserting.